The restart test currently ends the run by damaging the vehicle. It should instead end the run by destroying the base lamp. It should also confirm that the run ends for the lamp-out reason before checking that a restart restores the broken walls.

Today the test breaks a wall, then calls VehicleController.Active.Systems.ServerDamage(1000f) to force GameCycle into GameOver. Then it restarts and checks the base. That only exercises the vehicle-death route to GameOver. It never proves that losing the lamp ends the run or that GameCycle records why the run ended. I want the test to cover the lamp as a second way to lose. I also want the recorded end reason asserted, not just the phase.

I'll destroy the lamp through BaseLamp.Instance's BaseStructure with an overwhelming ServerTakeHit. That goes through the same damage path the wall uses, instead of poking cycle state directly. Then I'll assert EndReason.Value equals RunEndReason.LampOut before the existing phase check. The name becomes LampOutEndsTheRunAndRestartResetsTheBase. The rest of the restart and reset assertions stay as they are. The lamp itself is probably reset along with the walls, and that still needs a look.